The calibration wrappers for AccuracyEstimate and CameraVerification, and their siblings in the same namespace, declare a static partial hook for freeing the native object. Its name is very long and mangled, repeating the namespace path and the type name. That makes the release path hard to read and hard to review, and implementing the hook in the other half of a partial class is error-prone. The hook should have a short, readable name that says it deletes the native object. Release behaviour must stay exactly as it is.

Each wrapper class declares a static unsafe partial void that takes the native pointer, for example Galberio.Experimental.Calibration.AccuracyEstimate*. The release routine reads m_pClass into ownerPtr. If the pointer is non-null it calls that partial method, then it sets m_pClass to null. It leaves m_isDisposed for the caller to set. A keep-alive step follows so the wrapper is not collected while the native delete is still running. None of that logic is wrong. The problem is only the name: it spells out Calibration_Experimental_Galberio, the type name, "delete", the fully qualified type again and a _P_ suffix.

I am renaming the hook to DeleteNative in every wrapper. Each class only ever declares one such hook, and its parameter type already says which native type it frees, so the name no longer needs to carry the type. I prefer this to a shared static helper. A helper would have to be generic over unmanaged pointer types and would blur which class owns the implementation. A partial method per class keeps the existing split between declaration and implementation.

Since this is a partial method, the rename has to match on the implementing side of each partial class. If the implementing side keeps the old name, the declared hook simply has no body. The compiler then rejects the old-named implementation because it has no defining declaration, so the build fails rather than the native object silently leaking. So I need to find every implementing declaration and rename it too, including CameraCorrection and InfieldCorrectionInput. A test should create each wrapper, dispose it, and check that the native delete runs exactly once. It should also check that a second release with a null m_pClass does not call the delete again.